The on-screen order listing in TExp_Orden_Encabezado_Par only reads the paired tables: Exp_Orden_Encabezado_Par and its _Par sub-order header and detail tables. Express orders that are not paired live in Exp_Orden_Encabezado and the matching sub-order tables. We need the same screen listing for those orders, with the same columns, joins and Nothing-on-empty-or-error contract. We don't want a second copy of a long query that would drift. Existing callers must keep getting exactly the paired listing they get today, without any change on their side.

Listar_Ordenes_A_Pantalla builds a TQuery. Its From is "Exp_Orden_Encabezado_Par" as OE, full-joined to "Exp_Suborden_Encabezado_Par" as E and "Exp_Suborden_Detalle_Par" as D. Further joins bring in empresa, imágenes and zona, with Z.Zona_Descripcion selected. It returns a list of TRegExpOrdenes_A_Pantalla, or Nothing with _MsgError set. The only thing tying it to paired orders is the three hardcoded table names. The non-paired tables appear to share the base name without the suffix, and probably the same column layout, since the join keys are Emp_Id, CC_ID and Orden_Id.

One option is to copy the whole function into the new non-paired class, TExp_Orden_Encabezado. That doubles a long query for one word of difference. I'd rather take an optional pSufijo parameter that defaults to "_Par" and append it to the three base names. Every existing call then compiles and behaves as before, and "" selects the plain tables. The other joins use tables that are not suffixed, so they stay untouched. I'll note in the doc comment that "" reads the non-paired tables.

Edge cases: pSufijo is concatenated straight into a table name, so callers should only pass "_Par" or "". Any other value yields a table that does not exist, the query fails, and the method returns Nothing with _MsgError set. That fits the existing contract but could be confusing. All three tables must take the same suffix, or a paired header would join to non-paired sub-orders. I'll make sure none of the three names is left hardcoded. I still need to confirm that the non-paired sub-order tables have every column the select list reads.

Call sites that want non-paired data have to pass "" explicitly. Default callers need no change. A test should check that the default still reads the _Par tables and returns the same rows as before. It should also check that pSufijo "" returns rows from Exp_Orden_Encabezado for an order that exists only there, and that it still returns Nothing when nothing matches.